Several UI tests call press handlers such as `row.OnPress()` or `OnPressKick()` directly on the component. They never go through the button the player actually clicks. Because of that, a missing or broken onClick wiring would go unnoticed. The tests should press the real buttons, the way a player would.

Right now the friends test calls `row.OnPress()` on the friend row. The clan test calls `OnPressKick()` on the second `MembersListItem`. Both skip the UI button entirely. If the button's onClick listener in the prefab pointed at the wrong method, or at nothing, both tests would still pass. The helper already has `Play.Click(string path)`, which finds a GameObject and invokes its `Button.onClick`. Building path strings for list rows that are created at runtime is clumsy, though. So I want an overload that takes a Component and invokes onClick on the Button found on that object. For the friend row I pass `row`, which assumes the row itself carries the Button. For the kick, I pass the item's `m_kick` field.

If the Button sits on a child and not on the object I pass, `GetComponent` returns null and the test fails loudly. That failure is useful, not a hazard. The same conversion probably applies to the reward, share, loadout and custom-game tests too. After the conversion, each test should still check the same outcomes, such as the chat header name and the member list shrinking to "Player1".